While IR commands are downloaded or loaded back, the progress counter in txtIRCmdQtyCurr sometimes shows the wrong number, such as skipping values or jumping past the real count. It should show exactly which command has just finished, so users can trust the progress display.

Each loop posts an update to txtIRCmdQtyCurr through Dispatcher.BeginInvoke, using a lambda that computes (i + 1) when it runs. BeginInvoke is asynchronous, and the worker keeps looping with a 50 ms sleep, so the lambda reads i whenever the UI thread gets to it. Because i is shared across iterations, the lambda can see a later value. That gives skipped or repeated numbers, and probably a final value past the total once the loop variable has advanced beyond the last index. One of the sibling files already says this in a comment.

I will copy the count into a local (cmdNo = i + 1) inside the loop body and let the lambda capture that instead, so each posted update keeps its own value. Switching to a blocking Dispatcher.Invoke would also work, but it would tie the worker to the UI thread for every command, so I am avoiding it. The same pattern appears twice in this file and in both download and load loops in two other files, so I will fix all of them and update the stale comment. A test should check that the counter ends at the total command count and never goes past it.